The export code that writes a Welvano project XML is hard to follow because its local variables have meaningless names such as str1 to str5, treeIdArray1, treeIdArray2, polygonW1, polygonW2, num, index1 and lCnt1. The file-name handling also passes the chosen path through a chain of pointless copies. Anyone reading or fixing the export has to trace each variable to learn what it holds. Please give these locals names that say what they are, drop the needless copies, and update the comments that mention them. Exported files and copied textures must stay exactly as they are now.

The export method opens a SaveFileDialog and starts with str1 empty. When the dialog returns a non-empty FileName, that name is copied into str2, then str3, then str4. From str4 it takes the directory part with the trailing backslash kept and stores it in mDirectoryPath. It then sets str1 to str3. The StreamWriter is built from str1. The copies all hold the same string, so their only effect is to hide the fact that the writer path and the directory path come from one value. I will name the result exportFileName and keep one name for the dialog's file name. I will also keep a filePath name for the value the directory is taken from, and use directoryPath for the part that goes into mDirectoryPath. The comment that says an empty file name leaves str1 empty must now say exportFileName, or it will be wrong.

The other methods have the same kind of problem. In SaveTextureFiles, str holds the texture name relative to the texture folder before Globals.texturePath is put in front of it. It is used for both the target path and, in the DirectoryNotFoundException handler, the subfolder to create, so relativeName fits. In AddStoreyToBuilding, treeIdArray1 holds the storey nodes found with the 80001 range, so storeyIds fits. In the opening code, num is the centre offset from the wall start, and a comment there already calls it that, so centreOffset fits.

SetClippPlaneToStorey needs the most care. There, treeIdArray1 holds the plane nodes in the 80399 to 80450 range, and treeIdArray2 holds the hole children found through the 80451 filter. polygonW1 is the plate polygon, which may be null, and polygonW2 is the current surface from the array. I will use planeIds, holeIds, platePolygon and surfacePolygon. The loop counters lCnt1, index1 and index2 become pointIndex, holeIndex and pointIndex. The outer index and lCnt stay as they are.

I thought about renaming the local called longArrayW, which has the same name as its type, and folding filePath into fileName entirely. I am leaving both alone. The aim is names that read clearly with no change to control flow, and every extra edit makes the rename harder to check.

Reusing pointIndex needs a scope check, because C# does not allow a local to hide another in an enclosing scope. The surface-point loop sits inside the lCnt loop body, and that body closes before st.ClippPlane.Add runs. The hole-point loop sits inside the holeIndex loop, which is inside a sibling block under the same if. Neither encloses the other, so the name is legal in both. The new names must also not clash with fields or other locals in the same methods. That includes texture, path, exportedIds, clippPlaneType and the catch-block path variable. The compiler will confirm this.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The existing comments stay as they are except where they name a renamed variable. For verification, the build must succeed. An export of the same project before and after should produce an identical XML file and the same set of copied texture files in the same subfolders. The check should cover a chosen path with a backslash, a storey with clipping planes that have holes, and an opening whose centre is computed from PositionInWall and Width.